Today every element gives the human the same four staff skills on Q W E R, so picking an element changes nothing about how a match plays. Each element should bring its own set of five skills, with a fifth key F and a matching button on the game screen. The skill tests need to start a match with a chosen element so each pack can be checked.

Right now the test helper starts a match by waiting, loading the solo arena through the admin console and clicking the helper's OK, and it never picks an element. That was fine while BuildSkills pushed slash, guard, blaze and snare into all four element packs. With each element now filling its own five, which pack the human holds depends on the element clicked before the mode loads. So I give Match an element parameter that defaults to "Fire" and click it before the console command. The guard test has to pass "Water", because guard now sits only in the water pack, as its second skill. The other existing tests probably keep working under Fire, since the fire pack still has slash, blaze and snare. They still need a look, though, because Rage now sits on W, where guard was.

The new test has to pin down the fifth key. Under Fire, the screen should show the F icon as Execute. Pressing F and waiting half a second should put the Execute setter on cooldown and leave exactly one condition effect on the human's HealthBasedEffectSetter. The F cooldown bar should then no longer read 0.00. MatchTests' count of the human's skills goes from 4 to 5 along with this.